When a data-compare script is generated for a row whose xml value is longer than the shared character buffer, the value is read into a buffer that is too small. It should reach the script whole, as large nvarchar(max) and varbinary(max) values already do.

In the inline path, taken when residence is 0 or 1, the code halves the byte count to get num1 characters and calls Fast_GetChars into largeCharBuffer. Unlike the byte buffer, largeCharBuffer is never resized. The old comment says inline strings rely on staying within its 262144 characters. Xml now arrives as text from GetSqlXml rather than as binary, and an xml value of any length is read this way. A long document therefore overruns that assumption.

I will grow the shared buffer with Array.Resize whenever it is shorter than num1, the same way the byte buffer grows. Rejecting large xml or moving it to the outside-record path are the alternatives, but growing the buffer is the smaller fix. Because the array is shared, it keeps the largest size reached so far, and that is acceptable. The N-prefix decision still scans the characters it reads, so any non-ASCII character must still produce a Unicode literal. The test should seed an xml document of 320,007 characters containing é. It should then assert that the script contains CONVERT(xml, N'…') with the full document, in both scripting modes.